The surface model lights one panel per 2 degrees of angle, but when the angle drops below 2 the panels stay as they were last set. A tiny angle should show no lit panels, otherwise stale panels remain on screen.

Right now `num` is `(int)(angle / 2)`, and the whole update over the 180 panels runs only when `num > 0`. So when the angle falls from, say, 45 to 1, `num` becomes 0, the loop is skipped, and the 22 panels from the previous call stay lit. A negative angle would give a zero or negative `num` and be skipped the same way.

I want the loop to run every time so that it can switch panels off. I clamp `num` with `Mathf.Max(0, ...)` so a negative angle counts as zero. I also relax the guard to `num >= 0`. After the clamp that guard is always true, but it keeps the existing structure. The loop body probably shows panels below `num` and hides the rest, so zero should hide all of them; that still needs a check. I update the comment to match. A test should call the method with 45, then with 1 and with a negative angle, and confirm that every panel ends up hidden.